Several test classes each carry their own private copy of the helper that answers modal forms and message boxes during screen tests, with small differences between the copies. ManufacturingTests also has its own reflection-call helper that duplicates the shared one. The tests should all rely on one common version of these helpers, so that behaviour stays consistent and changes are made in one place.

Right now ManufacturingTests, WoodTests, ElectricityTransportTests and ProductsTests each define a private Answerer. It starts a 200 ms Timer that closes every modal open form and records its caption. The copies differ. ProductsTests always answers DialogResult.Yes and takes no answer argument. ElectricityTransportTests also skips forms where InvokeRequired is true, so it never touches forms owned by another thread. ManufacturingTests also has Call0, which invokes a non-public instance method with no arguments. That is what the shared Screen module's Invoke already does through reflection.

I'm moving one Answerer into the Screen module and making it public. It takes captions and an answer, and it keeps the InvokeRequired guard, since closing a form from the wrong thread is the risky case. Then I delete every local copy, along with Call0 and its now-empty region in ManufacturingTests. The DoCalcs call switches to Invoke, and the ProductsTests callers pass DialogResult.Yes explicitly. The existing tests should keep passing with the same recorded captions. I still need to check that Invoke's parameter list can be called with just the owner and method name, and that no other test depends on the old per-file signatures.